On the payroll statistics form, a failed load or print does nothing visible. If a department name is typed instead of picked, or the month or year is not a number, the grid silently keeps its old rows. The user should see an error. The window title also shows the timesheet form's name.

In barButton_Xem_ItemClick the guard checks only that the three combo texts are non-empty. A department typed into comboBox_MaPB without choosing from the list probably leaves EditValue null, so EditValue.ToString() throws. A non-numeric month or year makes int.Parse throw. The bare catch swallows either failure, and because the throw happens while Fill's arguments are evaluated, Fill never runs and the grid keeps whatever it showed before. The print handler swallows failures from In.InDS the same way. I'll catch the exception in both places and call MessageBox.Show with DanhMuc.loi as the caption. For the load I'll use KeToan.chonThongTin plus the exception message, which tells the user to pick valid options. I could add a separate null check on EditValue, but one catch path covers both the null and the parse failures.

The title assignment uses KeToan.form_TKBangChamCong, so I'll switch it to form_TKBangLuong. I'll update the comments to say failures now show the error. The existing test asserted that earlier rows stay on an invalid department. It should now set the text directly and assert that clicking Xem shows a box captioned "Lỗi". That assumes DanhMuc.loi resolves to that text, which needs a check.